The volcano hazard's fire-spawning code uses vague local names (`num`, `obj`), and its instantiation array is declared with an explicit size. Readers can't easily tell what the values mean. I want the names to describe their role, with no change in behaviour, so the spawning logic is easier to maintain.

In `MiniHexVolcano`, the fire spawn picks `UnityEngine.Random.Range(3, 6)` into `num`. Because the integer overload excludes the upper bound, that gives 3 to 5. It then calls `PhotonNetwork.InstantiateSceneObject("MMfire", ...)` with a `new object[4]` holding false, the parent index, the hex index and `num`. It stores the result in `obj` and sends the `StateDataDeserialize` RPC to all. The comment already explains the value as the fire's lifetime, so I name it `lifeTime` and the spawned object `fire`. I also switch the array to an implicitly sized `new object[] { ... }`, which matches the portal code in `MiscManager` and is less fragile if elements change. The element order and values must stay exactly the same, because the receiving side probably reads them by position.

This is part of a wider naming cleanup. `MiscManager` renames `gameObject` to `portal`, and `OffscreenCamera` renames its temp variables and drops the unused ones. The Range bounds, the prefab name, the RPC name and its arguments all stay unchanged. The only test needed is a check that a volcano still spawns fire on the hex with a lifetime from 3 to 5.